On the episode screen the episode 2 lock does not appear when episode 2 has not been bought, so a tap on the episode 2 button goes through as if it were owned. The lock should show until the purchase is made and should take the tap, so unbought content stays closed.

The scene builder creates Lock_Episode_2 with a Box call that passes null and false after the size. Judging by how the other objects are built, that false probably makes the lock start inactive. If it does, the lock stays hidden unless something later turns it on, and the episode 2 button is left open to taps. I mean to call Box with only the name, position and size, so the defaults apply. The default for that last argument probably leaves the object active, but I still need to check that in Box. I prefer this to switching the lock on from the menu script, because the shop already hides the lock once the purchase flag is set. So the lock should start visible and let the existing purchase check hide it.

A test should start with episode 2 unbought, tap Button_GoToPlay and then Button_Episod_2. It should assert that the lock shows, that LoadingScreenPopMessage does not, and that the loaded level stays 0. Next it sets the flag directly, reloads, and checks the reverse. This only proves the gating if the console commands cannot get around it, so the pref command should refuse Is_Purchased_* keys and load should refuse the episode scenes. Tests that used pref to set purchase flags then need to set them through PlayerPrefsX instead.